The updater's appSettings lookup can match an `add` element with the same key outside appSettings, for example under connectionStrings or another section. It then edits the wrong node. Setting a key should only ever touch the entry inside appSettings, so that config files with repeated `add` elements are updated correctly.

The code loads the config, selects `//appSettings` into `node`, and then loops over `node.SelectNodes("//add")`. The comment already admits the problem. An XPath starting with `//` is evaluated from the document root, not from the context node. So every `add` element in the file is a candidate, and the first one whose `key` attribute equals `appSettingKey` wins. If an earlier section contains an `add` with that key, `element1` points there, and the update lands in the wrong place.

The fix is to use the relative path `add`, which selects only the direct children of `node`. I'm choosing that over `.//add`, which would still descend into nested elements, and over filtering by parent name inside the loop, which just repeats what the relative XPath already does. The existing checks stay as they are: the `XmlElement` cast, `HasAttribute("key")`, and first-match-wins. One edge case is worth a look: the behaviour when `//appSettings` is missing and `node` is null. A test should put an `add` with the same key in a section before appSettings and confirm that only the appSettings entry changes.